A sequence keeps reacting to removal of its old owner after the owner is changed, and is never notified when the new owner is removed. Disposing a sequence also leaves it subscribed to its owner. When a descending sequence is first loaded without a current value, the overflow guard misfires. A constructor that fails on null arguments leaves a half-built object to be finalized. All four should behave correctly.

The owner change path in DbSequence assigns the new owner and writes its Oid to the OWNER attribute, but never touches the Removing event. The old owner still calls OnDbOwnerRemoving and the new one never does. I detach the handler from the current owner before the assignment and attach it to the new one after. Dispose clears Owner without detaching, so the owner's event keeps a reference to a disposed sequence. It needs a null-guarded unsubscribe before Owner is nulled. The setter unsubscribes without a null check; that is fine only if Owner is always set by then, which I should confirm in the constructor.

When no current value is stored, Current starts at Start. The guard for negative Increment compares against long.MaxValue - Increment, which overflows and wraps. It should mirror the positive branch, which uses long.MinValue + Increment, so it becomes long.MaxValue + Increment. The null-argument throw in the constructor should also suppress finalization, so the finalizer probably won't run cleanup on an object whose fields were never set. Tests should cover reassigning the owner and then removing the old and the new owner, removing an owner after dispose, and a negative Increment with Start near long.MaxValue.